Saving the loaded records to a PD0 file rewrites the original ADP bytes held by each iFlowInfo, so the data in memory gets changed. A second save then produces different output. Saving should leave the loaded data untouched, so repeated saves write identical bytes.

Right now the PD0 export builds `arr` by selecting `t.OriADPData.OriData` straight from `iFlowList`. That list holds references to the same byte arrays the loaded records own. `adp.Analysis(arr[i])` parses each array, and the pointer walk then replaces data inside it in place. The existing comment even admits the loaded data changes along with the file. The second export therefore starts from bytes that were already patched, and patching again can stack changes.

The smallest fix is to copy each array when building the list. I'll use `(byte[])OriData?.Clone()`, which works because a shallow copy is enough for a byte array. The null-conditional keeps a record that has no data as null, as before. I'd rather not rework the patch loop to write into a separate output buffer, because it already works on `arr[i]`. I'll update the comment to match. A test should save twice and check that the two files are byte-identical, and that `OriData` is unchanged after a save.